In the loop that fills the player spec test list, the locals have generic names like gameObject, componentInChildren and component. These say nothing about what they hold. gameObject is also easy to mistake for the MonoBehaviour's own gameObject property. The locals should get descriptive names, and the behaviour should stay exactly as it is.

For each spec, the loop adds a child of ListItem under LeftScrollView and sets the child's UILabel text to the card id and full name. It gives the PlayerSpecTestListItem the CardId and wires OnChange with EventDelegate.Set. For the first entry it also sets the UIToggle value and calls DisplayDetail. The local named gameObject shadows the inherited gameObject member. This is confusing in code that also reads LeftScrollView.gameObject, and a later edit could easily grab the wrong object. The names componentInChildren and component only state how each value was fetched, not what it is.

I will rename the locals to itemObject, label and listItem and update every use in this block, including the toggle lookup in the first-item branch. This is a rename only, so the calls, their order and the existing comments about Set and the item's Start stay as they are. Since these are method locals, nothing outside the method should need to change. A test should show that the list still fills with correct labels and CardIds, and that the first item still starts selected with its detail shown.